When the program starts and the parameter database is missing, the user sees the warning. If they choose "Beenden" (Cancel), the start should stop right there. Today it keeps running: databases are still opened and tables are loaded, even though the window is already closing. The same happens when a table fails to load, or the list of Oberlandesgerichte cannot be read. The goal is that any failure during startup that calls for the program to end actually ends initialization at that point.

In the startup routine, every failure path calls Close() and then simply falls through. On a form, Close() does not leave the method. So after the user cancels the dialog about the missing database under PelnoDex.global.Datenpfad, the code goes on. It calls FallDatenBankSichern or opens the databases, reads the Rententabelle, Sterbetafeln, InvTafel and DRV tables, loads the OLG list and finally resets the cursor. The same holds after the exception message box and after each failing Get call. That is why global.DbOpen can end up true even though the user chose to quit.

The smallest fix is to put a return right after each Close() in this method. I turn the single-line if statements into blocks with Close() and return. I prefer this to reshaping the method into one big nested condition or a shared error flag, because it changes no behaviour on the success path. It also keeps each failure site readable. I need to catch every Close() in the method, including those inside the catch block and the OLG-list branch, or one leftover path will still leak. It is worth checking whether anything after an early return, such as the Cursors.Default reset, needs to run anyway. The form is closing, so this is probably harmless. The test for the missing parameter database should assert that after cancelling, the expected message appears and global.DbOpen stays false.